When setting a value to the paired item fails, the model's IsReady flag stays false forever, so anything waiting on readiness appears stuck. A failure should not leave the model permanently not-ready; readiness should recover and the error should be visible somewhere for debugging.

SetValueToPair is async void: it sets IsReady to false, awaits pair.SetValue, then OnValueSetToPair, and only then sets IsReady back to true. If either await throws, the method exits before the reset, so IsReady stays false. Because the method is async void, no caller can await it or catch the exception, so nothing else can recover the flag. The exception is also unobserved, and it probably goes to the synchronization context, which may crash the app or be silently lost.

I plan to wrap both awaits in try/catch/finally. The catch writes the exception to Debug output, and the finally restores IsReady to true. Making the method return a Task would change every call site, so I keep the signature. A test should make pair.SetValue throw, then check that IsReady returns to true and no exception escapes. It should also check the same when OnValueSetToPair throws.